The gas lift design helper no longer builds against the current engine service and model libraries. Engine message severities have been renamed. Depth, elevation and diameter unit identifiers now live in a different place. Creating a hidden temporary wellhead version and building the debug request file name go through different entry points. The goal is for this helper to compile and behave as before. Engine messages should still reach the logs and the engine output at the same severities, and depth and pressure conversions in the design results and the valve report should stay the same.

Today the helper routes engine messages through a dictionary keyed by `MessageType.Debug`, `Info`, `Warning`, `Error` and `Critical`. Debug is dropped, info goes to `ContextCoreLogger.Info`, and warnings and errors go to both the logger and `engineOutputLogger`. Critical is logged as an error. The helper also converts depths with `Units.Elevation` and `Units.DepthMd`, and valve sizes with `Units.Diameter`. It clones the wellhead via `wellHead.CreateVersion` and gets the debug file name from `RequestJsonSerializationHelper.DefineFilename`. None of these resolve against the updated libraries, so the file fails to build.

The engine's `MessageType` now uses `ES_DIAGNOSTIC`, `ES_INFO`, `ES_WARNING`, `ES_ERROR` and `ES_FATAL`. I'll map them one for one onto the old handlers: diagnostic stays silent, info is logged, warning and error keep their logger and engine-output calls with the same prefixes, and fatal stays a logger error. A sibling helper makes the same rename, so both stay consistent. The bare name `MessageType` is probably ambiguous now between the engine namespace and something else imported here. I'll add an alias to `Velroren.Production.EngineService.MessageType` at the top of the file rather than qualifying every dictionary key. One caveat: a compilation-unit alias loses to a type declared in an enclosing namespace. The optimizer results generator moved its `VariableType` alias inside the namespace for exactly that reason. If a model-side `MessageType` exists somewhere in this file's namespace chain, the alias has to move inward too, and the build will tell me.

The unit identifiers move under `Units.Measurements`. `Elevation` and `Diameter` keep their names there, and `DepthMd` becomes `Measurements.MeasuredDepth`. I'll replace them mechanically so each call keeps the quantity it used before. That covers `ConvertDepth`, the injection point and valve depth conversions, the profile, gradient, liquid-level and temperature vectors, the valve size and z-value outputs, and the valve table in the report. Where `maxTVD` and the TVD output vector use the measured-depth unit, I'll keep that pairing as it is. This task is an API move, not a change to unit semantics. `SimulationUnits.Pressure` and the other `SimulationUnits` entries are untouched.

For the temporary wellhead, the version is now created through `FacadeAccessor.CreateVersion(wellHead, id)` instead of an instance method. The hidden flag and `_TEMP` suffix still apply afterwards, so callers see the same object shape. `GetFilePath` takes its file name from `GasliftDesignOperationService.DefineFilename(operation)`. I should confirm that method produces the same name for a gas lift operation that the old serialization helper did, since debug files left in working directories could otherwise get different names.

One edge case is the message loop: if the engine emits a severity that has no entry in the dictionary, what happens depends on how the loop looks up handlers. That still needs a look, though the five new values cover the same five slots as before. Other files are being adapted at the same time, including the optimizer request builder and the results generator with their own enum renames. This file only has to agree with them on the shared `MessageType` values and unit identifiers.

Tests should pin down that each engine severity reaches the expected sinks. Diagnostic should produce nothing, warning should produce a logger warning plus a "Warning "-prefixed engine line, and error should produce a logger error plus the raw engine line. They should also check that `ConvertDepth` and the valve depth, z-value and diameter outputs give the same SI numbers as before for known inputs. Finally, they should confirm that the temporary wellhead is hidden and named with the `_TEMP` suffix, and that `GetFilePath` combines the working directory with the file name for a sample operation.